The win meter adds the wrong amount when a new win arrives: the step should be the incoming win's own range, as the SetWin comment's example describes. Once that is fixed, a bonus spin restored after a reconnect must still refill the empty meter to the stored result's full end value.

SetWin currently computes its step as the incoming AnimateTo minus the current AnimateTo. That contradicts its own comment: current ending at 300 plus an incoming 100 to 250 should give 300 to 450, but the current formula yields a negative step. I am changing the step to the incoming AnimateTo minus the incoming AnimateFrom. That fixes normal accumulation, but it changes what the restore branch of the bonus spin enter state gets. Today it passes the data from Utils.GetWinIndicatorData unchanged. With the new rule, a nonzero AnimateFrom would shrink the refill to only the last step.

In the restore branch I want to build a new WinIndicatorData with AnimateFrom set to 0 and the same AnimateTo and AnimateGoal. Then the step is the whole end value. Since the meter is empty after a reconnect, it probably ends up running from 0 to that value. I prefer this over special-casing restore inside SetWin, because the aggregator rule stays uniform. The goal is still taken as the larger of the current and incoming goals. Tests should pin down the comment's 300 to 450 example. They should also check that a restore whose stored result has a nonzero start still fills to the full end value.